The report utility no longer builds against the current settings and option types. It still treats the application chart setting as a UI combo box. It also tests the report interval against an old time-interval enum. Both the traffic and log paths need to read the app-chart setting as a plain on/off value. The graph-data shortcut needs to key off the report's own interval setting, as the rule report already does.

Today both the traffic path (ucReportItemAppDataOcr) and the log path (ucReportItemAppDataPas) store cbApp_Chart into a local cbAppGraph typed as ComboBox. The app item data is now a plain settings object, and it probably carries that field as a bool, so the declaration no longer matches. I'll retype the local as bool. I'm not wrapping a control or converting at the call site, because the companion rule-report code already reads its cbAlwRule_* flags straight off UCReportItemTrafficData and UCReportItemNormalData. I still need to check every later use of cbAppGraph in both branches. Anything that reads a selected index or checked state has to become a direct truth test, or the chart decision will go the wrong way.

The early return in the graph-retention method compares logOption.reportInterval with FstaffCommon.TIME_INTERVAL_TYPE.OneHour. That is a different enum from the interval the option object actually holds. The rule report skips trend lines when the interval is LogAnalyzeOption.ReportInterval.daily, so I'll use that same value here and keep the !isAnalyzeOldType part of the condition as it is. The Japanese comment still says one hour, and it should be brought in line with the new check.

Tests should pin down three things. First, with a daily interval and the non-old analysis type, no graph data is retained. Second, with other intervals, graph data is retained. Third, in each of the Ocr and Pas branches, a true or false cbApp_Chart turns the app chart on or off.